ManagedWellSurvey wraps native survey points plus inclination and azimuth pointers, but it cannot be cloned, and disposing it has no defined way to let go of what it holds. Callers need a copy that shares the same native data, and disposing one instance must not invalidate that copy or free memory the caller still owns.

Today ManagedWellSurvey only stores m_pSurveyPts, m_inclination and m_azimuth through its setters and hands them back through getters. It never allocates any of them, so the caller owns that memory. Other wrappers such as ManagedRecordset and ManagedTemporaryUWITable release what they own through a DeleteMe that calls NativeMethods.Free. Copying that pattern here would be wrong: it would free caller memory, and with a shallow clone it would free the same block twice. So Clone builds a new instance and passes the same pointers through SetSurveyPts and SetSurveySet. DeleteMe only nulls the three fields and frees nothing. The doc comments say plainly that ownership stays with the caller.

I still need to check that this class's Dispose path reaches DeleteMe, as the other wrappers' Dispose paths do. A test should set up stack-backed points and angles, then clone. It should assert that the clone is a different object but returns the same GetSurveyPts pointer. After disposing the original, it should assert that the original reports null and the clone still holds the pointer.